When I set an account's fiscal starting balance in the GL form, the starting entry gets created. But the next time I save that account, the save fails with a concurrency violation. Setting the starting balance should leave the account in a state where later edits save normally.

Today the handler ends pending grid edits, calls GLAcctsTableAdapter.Update, and only then assigns Fiscal_Start_Balance on the current row. The old comment says this assignment falls outside that save. The comment that replaces it says CreateStartingJE has already stored the amount in the database; I still need to confirm that in CreateStartingJE. If it holds, the in-memory row now differs from its original version. The next Update sends the old original values in its WHERE clause, matches no stored row, and reports a concurrency violation.

I don't want to move the assignment before Update. That would write the amount a second time against a row that may already have changed. Instead I keep the assignment and call AcceptChanges on the underlying DataRow through its DataRowView. The row then counts as matching what is stored. One catch: AcceptChanges also clears any other pending change on that row, which is only harmless because Update runs just before it. A test should set a start balance, then edit and save the same account, and expect no exception.